Window messages between forms are identified by bare numbers such as 1025 and 11023, which are copied by hand into every sender and handler. A typo or a change in one place silently breaks the link. Each message should be defined once, under a readable name, and used everywhere.

In this form, WndProc compares m.Msg against the literals 1025 and 11023 to handle the get-source and source-end notifications. Other forms do the same with their own literals. One of them even writes 1025 as 0x400 + 1. Nothing ties a sender to its handler except both sides using the same number. I am replacing these literals with named constants, UserMessage.GETSOURCE and UserMessage.SOURCEEND, in every form that handles or posts these messages. The constants must keep exactly the current values, or the COM macro's messages stop matching. A test should check that GETSOURCE is 1025 and SOURCEEND is 11023.

While I am here, I am dropping the local variable wh and assigning new MSWordHelper(false) directly to MsApp. The null check after a constructor call can never fire, so keeping it or removing it does not change behaviour. I keep it, but it now tests MsApp. OpenFile and GetDocFileText run exactly as before.